The equipment upgrade frame no longer compiles against the current data model. Its item lookup calls GetAllComponentsInChildren, an extension the inlay frame has also stopped using. Its item accesses read the equipment through UIGameItem's data member, which the rest of the code now reaches as PBEquip. As a result, refreshing an upgraded item and choosing an equip to upgrade are broken. Both need to work as before: matching items by equip id, including ones under inactive grids, and handing the selected PBViewEquip to the upgrade controller.

UpdateItem gathers every EquipItem under the four grids (All, Weapon, Armor, Decoration) with GetAllComponentsInChildren. It then compares gameItem.data.id against the incoming PBViewEquip's id and refreshes each match with a new UIGameItem. ChooseEquip also reads gameItem.data three times: to store m_SelectedID, to compare against EquipUpgradeFrame.Instance.m_ChangeViewPbEquip before deciding whether to send the enhance request, and to pass the equip to upgradeController.SetEquip. The inlay frame's UpdateItem already uses gameItem.PBEquip.id and is switching to Unity's GetComponentsInChildren<EquipItem>(true). So the naming here has fallen behind, probably because UIGameItem's field was renamed.

I'll follow the inlay frame: GetComponentsInChildren with includeInactive set to true. The old helper's name suggests it also collected from inactive children. Grids other than the visible tab are probably inactive, and missing those items would leave stale views after an upgrade. I'll also swap data for PBEquip everywhere in this file. Adding a data alias back on UIGameItem would keep two names for one thing, so I'm not doing that. The null check becomes gameItem.PBEquip != null. UIGameItem can probably wrap things that aren't equips, so that guard needs to stay. The inlay frame's loop doesn't check PBEquip for null, which is worth a look separately.

A test should check three things. First, upgrading an equip refreshes its EquipItem in every grid, including inactive tabs. Second, choosing a different equip while m_IsNeedEnhance is set still sends the pending enhance request. Third, SetEquip receives the same PBViewEquip instance the item holds.